Cancelling the file dialogs and the new-brain dialog does real damage. Cancelling Save As writes the current brain over the last file anyway. Cancelling Open reloads the last file and throws away unsaved edits. Declining or cancelling New leaves the open brain with no name, so a later Save goes wrong. After a brain is loaded, Add and the other node commands still act on a node from the tree that was just replaced, so new items never show up. Cancel should change nothing. After loading, node commands should work on the loaded tree.

In MenuItem9_Click (Save As) and the Open handler, the code calls ShowDialog, ignores what it returns, and then tests whether FileName is non-empty. A file dialog keeps its last FileName when the user cancels, and SaveFileDialog1 starts with "doc1". So that test almost never fails, and a cancel runs as if the user picked the old file again. Clearing FileName before each show is one option, but the dialog result already says what the user did. I will test ShowDialog() == DialogResult.OK and drop the FileName check. The loop that strips the extension and the rest of the save body stay as they are.

MenuItem5_Click only builds a new brain when RegReader.lstName is non-empty after frmNew closes. The comment says nothing happens unless lstName is non-empty when the dialog closes. The old tree stays, but its name is wiped, and mnuSave then has nothing valid to write to. I will keep lstName before the dialog opens and put it back in a new else branch, so declining gives the brain its name back.

After Open the tree is rebuilt, but TreeView1.SelectedNode probably still points at a node from the discarded tree. I will select TreeView1.Nodes[0] inside the success branch, after DoPercents and before the menus are enabled and the prefs written. The tests should cover these cases. Declining "File Exists!" and then saving must still write Shop. Cancelling New and then cancelling Save As must leave Trip.cor untouched. Adding an item right after Open must land under the loaded root. A cancelled Open must not reload and lose that item.